The transfer/load test in TransferTests does not see problems raised while the Query preview runs, and it passes even when the load reports a "Processing error" dialog. That error only shows up if the final row count happens to be wrong. The test should fail clearly whenever any dialog during the run reports a processing error. The report file path also needs to be in place before the preview runs, not only before the load.

Today the test selects the source node and fills in the source-specific fields. For the "Q" case it clicks `_comload_1` (Preview) inside `Answering`, but it throws away the messages that call returns. Only then does it set `_txtoutfile_2` to load.txt under `dir` and capture `seen` from the `_comload_0` click. The preview runs with whatever report-file text the form's starting settings left, which may be blank. That can probably cause a spurious message or error during preview. Any dialog text from the preview is lost, and nothing asserts that the collected messages are free of errors. A silent failure is caught only indirectly, by the final "2 b" count/max check.

I'll set `_txtoutfile_2` right after getting the form, before any button is pressed. I'll declare `seen` as an empty `List(Of String)` up front, assign it from the preview in the "Q" branch, and AddRange the load's messages. That way both phases get logged through the existing Console loop. I keep using one list rather than separate asserts per phase so that the T and X branches, which don't preview, behave the same. After closing the form, I add `Assert.DoesNotContain` for "Processing error" ahead of the row-count assert, so the failure points at the dialog and not just a mismatched count. This assumes `Answering` returns a list-compatible collection; I still need to check that.